Holding Return to reset keeps firing the reset every frame, because the press check reports true for as long as the key is held. The release check is also true the whole time Return is down, not when it is let go. Reset should act once per press, and its release should report the frame Return comes up, the same way the other buttons behave.

In PCInputManager, the press-style query reads Reset with Input.GetKey(KeyCode.Return), while neighbours such as Horn use GetKeyDown. That makes it return true on every frame Return is held. The release-style query, where Horn uses GetKeyUp, also reads Reset with GetKey, so it says "released" the whole time the key is down. That probably makes whatever consumes reset fire repeatedly or at the wrong moment. The comments even describe this held-state behaviour, so it looks deliberate but is inconsistent with the rest of the mapping.

I'm switching the press path to GetKeyDown and the release path to GetKeyUp, and rewriting both comments to match. That keeps Reset in line with every other button rather than adding debouncing in callers. Callers that relied on continuous true while holding Return need a look, since holding will now fire only once. A test should check that holding Return triggers the press query on the first frame only, and that the release query is true only on the frame Return comes up.